Uploading a settings or rates file stores it somewhere the next run never reads: the readers follow the Relation link from object 100010, but the uploads write straight onto 100010. Uploads should land where they are read. Separately, GetAllSettings returns a type name instead of the setting values.

GetDBSettings finds the settings through the Relation table, using object=objectid and field=identif.settings. It then reads the related object. _settings.Upload, though, calls _xml.Upload on object 100010 with field setup.settings, so an uploaded file never reaches what GetDBSettings returns. _rates.Upload builds a SaveDto against 100010 and setup.rates, and it has the same gap. The fix is to resolve the target the way the readers do: take the "value" of the Relation row for 100010 and identif.settings, then write under identif.setup for settings and identif.rate for rates. I prefer this to hard-coding the related object's id, because the id then stays data-driven. The tests expect it to be 50000. The lookup indexes (0), so a missing relation throws rather than silently writing elsewhere.

GetAllSettings calls ToString on what is probably a Dictionary, so it returns only the type name. Serializing it with System.Text.Json gives real content, and an empty result becomes "{}". The tests should do three things. They should upload a stamped Settings.xml with xdoc reset and read the stamp back. They should round-trip a rates change. They should compare the JSON strings. WriteTests must restore the new fixed rows.